The serial-number validation method keeps its result in a flag called isInValidStr. That flag is actually true when the serial number is valid, and a comment has to warn readers about it. The flag's name should match what it means, so the check reads correctly and is not misread later.

Right now the method Base64-encodes serialField.Value and decodes it again. If the decoded text matches the regex [0-9A-Z]{10}, it sets isInValidStr to true. When the flag is false it sends CPSErrorCodes.InvalidRadioSerialNumber, and it returns the flag. So the logic is right, but the name says the opposite of what the value means. That forces the "despite its name" comment and makes the negation in the error check look inverted. The cheapest fix that keeps the behaviour is to rename the flag to isValidStr and drop the comment, since the comment only explains the bad name. Flipping the flag's meaning instead would force changes to every assignment and to the return value, and that risks breaking callers.

The flag is a local, so nothing outside the method depends on its name. Some callers may still deserve a quick look. A test should check two things. A ten-character uppercase alphanumeric serial returns true with no error sent. A non-matching serial returns false and sends InvalidRadioSerialNumber.